Calling Console.Track( name, value ) does nothing, so tracked values never appear on the on-screen console. Tracking should work on first use, with no setup beforehand. Each value should show under its name, and a null value should show as "null" instead of failing.

Right now Console.Track has an empty body, so every caller's value is dropped. The class already has the pieces to make it work. Verify probably makes sure the ConsoleObject `co` exists, and ConsoleObject has its own Track. So I call Verify() first and then forward the call to co.Track. ConsoleObject.Track takes a string, so I need to turn the object into text. A null value would throw on ToString, so I pass the literal "null" for it instead.

ConsoleVar currently appends a hard-coded '\0' to each name. Its comment says ConsoleObject.Track compares names that carry the same suffix. I replace the literal with Console.nameSuffix so both sides use one definition. I still need to check that nameSuffix exists on Console and that ConsoleObject.Track uses it when matching names. A test should check three things: the first Track call creates the console, a repeated name updates the existing entry, and null shows as "null".